Several bugs in the genie equipment menu. When a character has a genie in its third slot but none in the first, the third genie is moved into the second slot, which leaves the first slot empty. Genie images for equipped slots do not reliably show up. When shifting icons left, the check looks at the wrong object. Pressing the decision button marks the screen as decided even when the equipment check fails. The menu should fill slots in order, show every equipped genie, and count as decided only once the equipment is really accepted.

When the slots are compacted, the current code only handles the majin3 case by moving it into majin2. If majin1 is null and majin3 is set, the genie ends up in slot two, and slot one stays empty. I'll add a branch ahead of the existing one: when majin3 is set and majin1 is null, move majin3 into majin1, add it to genieParamList, increment nowEquipNum and clear majin3. I still need to check what happens when only majin2 is set, and whether the code above this already moves majin2 down. A test should cover a character with only majin3 equipped and check that it lands in slot one with nowEquipNum at one. When drawing status for i < nowEquipNum, the loop never turns genieImage[i] on. If a slot was hidden earlier, it stays hidden, so I'll activate it there. In the icon-shift path, the code checks genieImage[2].activeSelf but then reads the texture from EquipIconCenter[2]. It should check that same EquipIconCenter object.

OnClickDecisionButton sets isDecision before UpDateCharacterAPI runs, so a failed CheckCharaEquip still leaves isDecision true. I'll set it only inside the branch where CheckCharaEquip() returns true, next to nowMode = Mode.Decision. A test should confirm that isDecision stays false when that check fails.